The shortest-cycle code carries a layer of noise that makes it harder to read and review than it should be. Several loops copy their iteration variable into a second local just to rename it. There are redundant casts where the value already has the right type, a stray double semicolon, and a bare return at the end of a void method. The random-index code elsewhere casts back and forth between unsigned and int. I want this tidied up with no change in behaviour, so that later work on the cycle and BFS logic is easier to follow.

Right now the per-node loop iterates over smn.Keys as x and immediately copies it into w, and the overview loop does the same with y. The BFS routine copies y_temp into y and i_w into w. In the neighbour loop the exclusion check still reads y_temp, even though the rest of the body uses y. None of these copies is reassigned in the parts I am touching; a foreach variable cannot be assigned in C# anyway. So I can name the loop variable w or y directly and drop the copy. I need to check that nothing later in those loop bodies writes to w or y, because that would no longer compile.

The casts are the other main source of clutter. n_reachable_in is already UInt32, so casting it to UInt32 when storing into n_reachable_scc_node does nothing. The internalNode index casts sc_layer[t1] - 3 to int. C# accepts a uint index on an array, so I can drop that cast, provided internalNode really is an array and not a List; that needs a look. The loop condition sc_layer[t1] > 2 keeps the subtraction from going below zero, so removing the cast does not open an underflow. The trailing return before the method's closing brace is dead, and the extra semicolon after the n_reachable_in declaration is harmless but untidy.

In the sampling code of the other file, the index is computed as uint and then cast to int for the indexer. I'd rather compute it as int straight away. The existing comment notes that NextDouble stays below 1, so the product is below Count and fits in int. This goes in alongside the shortest-cycle clean-up.

An alternative would be to keep the local copies and only rename the loop variables. That keeps two names for one value, which is exactly the confusion I want gone. Behaviour must stay identical. The per-node .xls output files and the overview file should come out byte-for-byte the same. The arrays sc_layer, sc_x and the totals such as total_dist and total_scc_cln should hold the same values. A useful check is to run the cycle computation on a small graph with excluded nodes before and after, and compare the written files and the sampled PUMP sets for a fixed Random seed.